The dev autopilot's task-geometry check does not build. The method that checks each mission's task bodies, operator standing positions and destination slots against solid geometry calls a set of probe helpers that do not exist. It also assigns `people` without ever declaring it. Because of this the autopilot cannot run at all. I want the check restored so it compiles and does its job. It should flag task bodies and operator spots that overlap layer-1 solids or uncollided "Blender…" room art. It should write each overlap into the JSON report, then fail the mission if any are found.

The method already has its shape. It collects the task people from `mc.Mission?.PersonTasks`, walks the scene for stationary task bodies, and probes each one and its operator positions. It gathers problems into `issues` and throws with the count, pointing at `/tmp/cortex-taskspace-NN.json`, when anything overlaps. Otherwise it logs how many task bodies were checked. What it lacks is the vocabulary it is written in. Nothing defines `Record`, `PersonPositionSource`, `StationarySceneTaskBody`, `Exclusions`, the overlap probes or the decoration checks. `people` is assigned as if it were a field, but nothing declares it. So the build stops here.

I'll make `people` a local `var` and write the helpers as local functions at the end of the method. They need this run's state: `mc`, `people`, `issues`, the physics `space` and the `operatorShape` capsule, which are probably set up earlier in the method. As locals they capture all of that directly. Private methods would need five or six parameters threaded through every call for no gain. `Inside` touches none of that state, so it can be `static`.

The pieces are simple. `Record` adds one anonymous entry per blocked task: the node path, what kind of check it was, the position as an array, the blockers, and any ignored art, defaulting to an empty array. `StationarySceneTaskBody` keeps the task people, `CarryablePod`, `CaptiveVip`, and guards that hold post or have Garrison or Hold duty. It drops `EnforcerAgent` and `CivilianCrowdAgent` outright, since those move and would only add noise. `Exclusions` gathers the RIDs of the node's own collision objects, itself included when it is one, so a body never blocks itself. `OwnShapes` takes only enabled `CollisionShape3D`s that have a shape and sit directly under a `PhysicsBody3D`. `Hits` runs `IntersectShape` with mask 1 and returns distinct collider paths. `BlockingRawIssues` moves each own shape by an offset, which covers destination slots. `OperatorIssues` lifts the operator capsule 0.9 up from the feet so the floor does not count.

The harder part is room walls brought in as "Blender…" art with no collision object under them. Physics cannot see them, so `Decorations` finds them by name. `InstancedDecorationRawIssues` then tests whether any of the node's shape centres lies inside a visual instance's AABB, in that instance's local space, which handles rotated art. If the node has no shapes, it falls back to the node's own position. Art under the node, or parented to one of its excluded bodies, is the node's own. `InstancedDecorationExclusions` lists that art so the report shows what was skipped instead of hiding it.

A few edge cases matter. `PersonPositionSource` returns null for a task path that resolves to nothing, and the set already filters nulls out. `Prepend(n as CollisionObject3D)` and `Prepend(d as VisualInstance3D)` can add nulls, which have to be filtered. `Hits` keeps only colliders that are `Node`s. The query parameters are disposed after use. The other autopilot files in this work gain their own missing local helpers, such as the blockout and guard builders and the notification feed counters. So this is one of several places that have to compile before any scenario can run.

For tests, a mission whose tasks stand clear should pass and log the "ok" line. A task body or operator spot placed into a layer-1 solid should produce a report entry naming that solid, with the position recorded. The same should happen with an uncollided Blender wall. A node's own collision and its own art must never show up as blockers.